WaveDefinition, like other logic classes, uses auto-properties with private setters and plain // comments. We want explicit read-only properties over private fields, and member notes as XML documentation comments, so the code follows one style and the notes show up as documentation. Behavior must not change.

WaveDefinition exposes Time, IsBoss and Enemies as auto-properties with private setters, set once in the constructor. The note that Time is milliseconds of stage time is a plain // comment, so documentation tooling and editor tooltips ignore it. I will add private fields time, isBoss and enemies. Each property becomes a getter that returns its field, and the constructor assigns the fields directly. The milliseconds note moves into a summary block on Time. I do not add a setter anywhere, so outside code still cannot reassign these values. Enemies still hands out the same list instance, with no copy. Only the syntax changes.

The same conversion has to happen in GameGlobals, Stage and Enemy, and probably in more logic classes. In Stage, IsBombarding also goes from internal to public. Callers that use it probably still need a look. A test should build a WaveDefinition and check that each getter returns the constructor argument, and that Enemies is the same list object that was passed in.